This file pulls in namespaces from outside libraries it no longer uses: BelmeRa, Razorpay, NSDL margin pledge, FTApiCall, CCMMobile and clsMPApi. That keeps the build tied to those assemblies for no reason. The file should build without them and behave exactly as it does now.

The file opens with using directives for BelmeRa.DAL, BelmeRa.Model, NSDLMarginPledgeAPI, Razorpay.Api, FTApiCall, CCMMobile and clsMPApi. As far as I can tell, nothing in it still reaches into those namespaces. The remaining work uses Ionic.Zip, Enterprise Library Data, Oracle, iTextSharp, Model and the TelteZa types. Those dead imports keep the project's reference list longer than it needs to be. The other TelteZaClass partial files carry the same stale imports, so I am cleaning them up together. I leave every other directive alone, including System.Web.UI.WebControls and the one placed after the region.

The risk is a type name that only resolves through one of these namespaces, or an extension method that comes from one. The compiler will flag either case, so a full build is the real check. A test should pin down that the project compiles and that the file's zip, PDF and database paths return the same results as before.